The Autolab procedure browser does not list every standard procedure. It stops at the first procedure that fails to build, so the current interrupt procedure and everything after it, including the stripping analysis, never show up. All standard procedures should be listed, right through to the last one.

The browser builds the factory defaults in order and stops at the first one that throws. The existing test only checks entries up to ChronoPotentiostaticChargeDischarge, which comes after a surrogate module's procedure and the linear polarization. The current interrupt procedure probably breaks the chain. Its editor marks the parameter "Calc" + SystemSignal.IIReal as ignored in mImMeas.CommandParameters13. That key is probably not among the parameters the sampler provides, so the lookup fails during the build.

I would rather fix the procedure than wrap each build in a catch inside the browser, because a catch would hide broken procedures. The editor should mark a parameter that does exist, "Calc" + SystemSignal.Time, as ignored. The IIReal signal then has no use and can be dropped from the enum, but any other references to it still need a check. The test should assert that CCPotentiometricStrippingAnalysis, the last procedure, is listed, while keeping the LSVOCP assertion. That shows the browser gets through the whole list and nothing earlier fails.